The purchase invoice list has no way to delete an invoice. Its page offers New, Edit, the report commands and the list tools, but no Remove. A user who enters a purchase invoice by mistake has no way to take it back from the list. Removing an invoice should ask for confirmation first. It should then delete the invoice and its lines, return the stock and reverse the supplier's credit in the ledgers. The list test should also check that editing a line posts only the difference to stock and to the supplier's balance.

Today the page that frm_Purchase_Invoice builds has a New group, an Action group with Edit and the report, a Refresh group and an Additional group. Edit opens New_Purchase_Invoice on the focused row through EditRecordID. New_Purchase_Invoice already has a DeleteRow mode whose save path writes reversing postings to the inventory and business ledgers. Nothing on the list reaches that mode, and the invoice row and its item lines are probably never removed. I want a Remove button in its own Delete group. It will set EditRecordID from the focused row and open the invoice form in DeleteRow mode as a child, then refresh the list. Reusing the form's delete path is better than deleting with SQL from the list, because the form already computes the stock return and the supplier reversal. Deleting directly would duplicate that logic or skip it.

Order matters inside the form. The postings read the item lines to know what to give back, so the lines and the invoice must be deleted only after those postings run. I will delete every row of Purchase_Invoice_Item_List and remove the current invoice from PurchaseInvoiceBindingSource after the ledger block and before the save. The ledger rows are committed separately, so a failed save still does not undo them. That stays as it is.

The test harness needs two changes. First, Run answers every message box with its last button, and for a question that is No. The delete confirmation would therefore always be declined. I will let a box whose accept result is Yes go to the next queued step first. If that step takes it, the step is dequeued; otherwise the default answer applies as before. A new Yes(text) step matches a "Message" box whose label contains the text and presses its accept button. An "Error" box is still recorded before this check, so errors are not hidden.

Second, Click reads Startup.RibbonControl1.SelectedPage. When the list is shown a second time in the same test, the selected page can be a stale one that is no longer in the ribbon. The click then finds nothing, or the wrong item. Click should return False until the selected page is in ribbon.Pages or in the pages of a visible page category. That way the step simply waits for the ribbon to catch up.

The test should start from an invoice bought through the Bought helper for a supplier and Rice, plus another company's invoice that must not appear. Edit must show P-100 with one line and set EditRecordID to the id. The test then sets the quantity to 3 in the grid's spin editor, clicks the form's save button, and waits until no New_Purchase_Invoice is open. After that, the last stock row should read "Purchase Item" 13. The last supplier ledger row should read "Purchase Item" with no debit, a credit of 118 and a closing balance of 1354, which means only the difference was posted.

The Remove half should reopen the list and use Remove. It answers "Are you sure want to delete invoice?" with Yes and waits for the grid to be empty. It then checks that no invoice row and no item line with that invoice code remain. The stock should return as "Purchase Item Return" 10, and the ledger should show "Purchase Invoice Deleted" with a debit of 354 and a closing balance of 1000.